The menu item drawing code reads through members whose names carry no meaning. The four edge paddings of a text style's effects, the font size, the input slot's type prefix and the setter on the menu statistics entries all have short, unclear names. Anyone working on alignment, background sizing or caret tracking has to work out from context which side each padding applies to and what each call does. These should read clearly under their real meaning across the menu code. Menu layout, padding, wrapping width and the reported statistics must stay exactly as they are.

The menu entry code applies effect padding in several places. In the alignment switch, Start2 sets padding.x from ivp and End sets it from the negated ivr. On the y axis, Start2 uses ivq and End the negated ivs. When no image is present, the text rect is built as m_LastPrintLx minus ivp, m_LastPrintRx plus ivr, position.y minus ivq, and position.y plus textSize.y plus ivs. ExtraWidth is Bounds.width minus the sum of ivp and ivr, and a comment there already calls these the left and right effect padding. Read together, ivp is the left edge, ivr the right, ivq the lower y edge (subtracted from rect.y) and ivs the upper one (added to yMax). I plan to call them Left, Right, Bottom and Top.

The order matters here. The old names sort as left, bottom, right, top, and the tempting order is left, top, right, bottom. I name each one from how the rect uses it, not from the order of the letters. The style parser in CMenu assigns ivp when the count is 1, which fits Left. I still need to check that its other cases line up with Bottom, Right and Top, so the names match what a menu script author writes.

The other members follow the same approach. Font.ids is saved, scaled by symbolScale and restored, and DefaultState.ids is copied into the style next to BaseSize and LineHeight, so it is the font size: FontSize. The cmh calls on ItemXrEntry, ItemYdEntry, CaretXEntry and CaretYEntry store a float coordinate into a stats entry, so SetDouble. The hcj on m_pAttachedInput[player+3] is used as a prefix for label parts and is null for a negative player, so TypeTag describes it. I keep the player+3 offset and the null-prefix behaviour as they are.

I considered adding readable alias properties and leaving the old members in place. That leaves two names for one field and keeps the opaque ones alive. Adding comments at each use has the same weakness. A straight rename across every user is cleaner, and it only touches member names, not any logic.

Because this is a rename of shared members, every file that touches them has to change together or the build breaks. MenuItem uses the same padding fields to adjust ExtraWidth and MaxLineWidth, and also touches the Slot fields, IniConfig accessors and StackSlot methods. CMenu touches the variable entry's key and value and the style parser. I will rename the declarations and then follow the compiler errors. I should also search for string or reflection uses of the old names, which probably do not exist but are worth a check.

Since nothing should change at runtime, a test only needs to pin existing behaviour. For an item with a background and known effect padding, the computed text rect and ExtraWidth should stay unchanged. ItemXr, ItemYd and the caret statistics should report the same values after a draw. Focused arrows drawn with a non-1 SymbolScale should restore the font size afterwards. A label with a per-player prefix should show the same text, and one drawn with a negative player should show no prefix.